The inventions tests spend a whole separate test on the rule that creating an invention takes every material or none. That test repeats setup the completion test already does. I want the all-or-nothing rule checked inside the completion test. The check should also show that materials left untouched by a failed create survive a save and read. That keeps the suite shorter without losing coverage.

Today CreatingConsumesEveryMaterialOrNone starts from an empty bag. It adds one of material "1" and two of "2", and expects Create("1") to fail with nothing taken. Then it adds three more of "1" and expects success, with counts of 2, 1 and 1. That implies the recipe probably takes two of "1" and one of "2". AnInventionIsCompleteOnceMadeNormaTimes already reaches a state where both materials are used up: after save and read it asserts counts of 2, 0 and 0. The standalone test mostly duplicates that path, so I fold its key claim into the longer test rather than keep both.

After the radar is completed and Goku's points are checked, I add two of "1" and none of "2". Two of "1" is enough on its own, so a failed Create("1") can only come from the missing second material. The bag must then leave "1" alone. Because this happens before Menu.SaveAndRead, the final assertion changes from 2, 0, 0 to 2, 2, 0. That shows the failed create took nothing and the leftover material was saved and read back. The success half of the old test is still covered, because the completion test consumes materials on each create. The test should pin down the false return, the untouched count, and that count surviving the round trip.